While a conversion is running, the app still freezes the worker thread outright (Thread.Suspend/Resume) when it shows the close warning or the stop question. That can stop the job at any point, even in the middle of writing a message or holding a lock, and those thread APIs are deprecated. The job should instead stop at a safe point while the question is open and carry on afterwards.

Today HandleFormClosing calls WorkerThread.Suspend() before it shows the "still running" warning and WorkerThread.Resume() after it. The convert button handler does the same around the stop question, and leaves stopRequested for the worker to read. Suspend stops the thread wherever it happens to be. That may be inside a library call or while a lock is held, and the UI thread can then deadlock or leave a message half-written. So I want a cooperative pause instead. A ManualResetEvent, workerResumed, starts signalled. The UI resets it before the dialog and sets it again afterwards, and the worker calls WaitOne at the top of WriteMessage. Each message is a natural unit of work, so the job finishes the message it is on and then holds before starting the next one.

One edge case: if the worker is past its last WriteMessage when a dialog opens, it simply does not pause. That is harmless. Both dialog sites keep their WorkerThread null checks. A test should show that no message starts while a dialog is open and that work continues once it closes.